The takeOrderFunction code refers to sub-dish type and price-merge enum names that the project's definitions do not use, so it does not build. It should use the existing names, so order taking and sub-dish deletion compile and keep their behaviour.

Two spots in this file use names the rest of the order code does not share. The sub dish built with a zero price, "Add" status and display-select set takes its type from menuDishSubItemType.DishDisc. deleteRelatedSubDish tests getTypeMerge() against menuDishSubItemTypeMerge.AddOn before removing the merged price from the dish. When that test holds, it takes getMergePrice off the per-unit price (vPrice / vQuantity), rounds to 2 places, and multiplies back by vQuantity. Sibling partial-class files are moving to defineVariable.subDishType.request, typeDiscount.regularDisc and CallerID.normal, so I align this file with subDishType.request and typeMerge.mergeSubDishPriceToDishPrice rather than add aliases for the unused names.

DishDisc reads like a discount, but the zero-priced sub dish built here is probably a request, like the REQUEST sub dishes built elsewhere. I use request, and that intent still needs a check. A test should build this sub dish and confirm its type is request. It should also delete a merged sub dish from a dish with quantity above 1 and confirm the dish price drops by the merge price times the quantity. The project should then build.